The minigolf minigame has no test coverage, so regressions in its scoring or flow would go unnoticed. The test class that covers the minigames from ice truck to quiz already exercises its neighbours the same way and should exercise minigolf too. The test should confirm the following. A low throw shoots the ball, and a second throw during the cool-down does not. Holing the ball on each course pays thirty points once, however long the ball stays in the hole. The space key also shoots on the second course. Reaching the end trigger finishes the game with sixty points.

The other tests in this class build a minigame through SceneBuilder, start it through a manager, feed it gestures or key presses, and then assert on points via RunUntilPoints. MinigolfMinigame has two balls, each carrying its own collision-check component. Those components probably call for a Rigidbody, so I build each ball with a Rigidbody added in setup, then point ball and ball2 at their game objects. I raise SceneBuilder.ArrayLength to 12 while building the game, presumably because it holds larger serialized arrays. I drop it back to 3 before building MinigolfManager. I set gametime to 90 so the round does not time out during the run.

The behaviours worth pinning are the ones easy to break. After a low left throw, a low right throw comes straight after it, inside the cool-down. shotsleft must then read 4, and the ball's speed must equal shotspeed. The hole trigger is an OnTriggerStay, which fires every physics step, so the award needs a guard against paying repeatedly. I send the stay message twice with a collider tagged "Hole" to prove it pays once. The LoadSecondLevel trigger should switch to secondcam, and I check that secondcam is enabled.

On the second course I first run the engine past the 5 s cool-down. Then I press Space and step once, and ball2 should have non-zero velocity. I only check that it is non-zero, because I don't want to lock in its direction. Holing ball2 and then touching the EndGame trigger should close the round. RunUntilPoints should report 60, thirty per course, which also confirms that neither hole paid twice. No production code changes. I use the existing Tagged, Gesture and Input helpers.